Several test classes each carry their own private helper for building a named child object under a parent, optionally with a component. The copies have drifted. CasinoTests and StatsTests have a generic version that returns the component and always needs a parent. WorldTests and MenuTests have a version that takes a list of component types and allows a null parent. Every new test file copies one of them again. I want one shared way to build these test hierarchies that all the test classes use. A fix then lands in one place, and the fixtures in different suites are built the same way.

Right now CasinoTests defines two static helpers called Part. The generic Part<T> makes a GameObject with the given name, sets its transform's parent to the parent's transform, and returns the result of AddComponent<T>. The plain Part calls Part<Transform> and returns its gameObject. StatsTests has the same pair word for word. WorldTests and MenuTests have a third shape: Part(parent, name, params Type[] components) builds the object with new GameObject(name, components) and sets the parent only when parent is not null. The casino fixture, the daily lotto prefab, the level-up UI, the HUD bars, the cameras, ground and floor objects, and the phone all go through one of these copies.

Nothing here is broken. The cost is duplication, and two flavours that do the same job with different signatures. Anyone writing a new test picks one at random or pastes another copy. The null-parent handling lives only in the Type[] flavour, so a casino or stats fixture that needs a root-level object can't use its own helper for it.

TestGame is already the shared entry point the tests use, for example TestGame.StartFresh in WorldTests. That makes it the natural home. I'll put the helpers there under the name Child, which says what the object is more clearly than Part. Each test file then brings them in with using static TestGame. I thought about a base class the test classes inherit from, but these are plain xunit classes with static fixture builders, and some builders are internal static and called from other classes, like StatsTests.NewLevelUpUI. A static import keeps them static and changes no class declarations. It also lets call sites stay almost the same: Part becomes Child and nothing else.

The shared set has to cover all three shapes. Child<T>(parent, name) returns the component. Child(parent, name) returns the GameObject. The same untyped Child also accepts extra component types, as WorldTests does with typeof(BoxCollider), typeof(ClickToMoveSurface). I'll make the untyped form a single method with a params Type[] tail. That way Child(root, "Wheel") and Child(null, "Floor", typeof(...)) resolve to the same method, with no overload ambiguity. It should keep the null-parent check, because WorldTests and MenuTests pass null for root objects. Folding that check into the generic form too costs nothing. For the typed form, I need to make sure asking for a component the object already has, which is how the old Part<Transform> path worked, is no longer needed. Building the untyped form directly with new GameObject avoids relying on it.

StatsTests, WorldTests and MenuTests need the same edit: drop their local helper, add the static import, and rename call sites. Nested calls like Child<SpriteText>(Child<ToolTip>(bar, "ToolTip").gameObject, "Text") should read the same. Any other test file that still has its own Part copy should probably be swept too, so no stale duplicate is left behind. I'll search for the old name to be sure.

No behaviour should change, so the existing suites are the check. The casino wheel and wedge fixture, the daily lotto registration, the level-up and HUD builders, the pathfinding and camera-bounds world tests, and the phone and stats menu tests should all pass exactly as before. If I add a focused test for the helper itself, it should pin three things. A child gets the given name and the given parent. A null parent leaves the object at the root. The typed form returns a component that sits on that new child.